Push/pop sections for the list view's updating, selection and expand-state stacks still pop when a section is never disposed and only gets finalised. That pop runs on the finalizer thread, at an unknown time, against a list view that must not be touched from there. A leaked section should leave its push in place. An explicit Dispose should still pop exactly once.

Today each of the three section classes shares one Dispose(bool yInDispose) path between Dispose and the finaliser. Under a lock, it pops its stack whenever _popped is false. The flag ensures a single pop between the two callers, but the finaliser path still calls PopDisable on the updating, selection or expand-state stack. That reaches into the list view from the finalizer thread, which is the problem. I plan to gate the pop on yInDispose as well as !_popped. An explicit Dispose then pops once, a repeated Dispose does nothing, and the finaliser never pops. I considered marshalling the pop to the UI thread from the finaliser. I am not doing that because the control may already be gone, and the sibling PELMETRA sections are taking the same approach.

The XML doc on PushPopSection and the comment on _popped both promise a pop on finalisation, so both need updating. The trade-off is that a leaked section now leaves its stack permanently pushed. Tests should pin down that Dispose pops once, that a second Dispose is a no-op, and that calling Dispose(false) leaves the stack depth unchanged.